The generated application classes (PaymentSubscription, WorkflowState, ApplicationRolePermission and others) make callers pass a QueryModifier to GetByParentID, GetByParentSystemClassID, GetByWorkflowID, SearchComposites and search_query_composite, even when they have no paging or filtering to add. Most callers just pass null. The modifier should be optional everywhere, with the same behaviour as passing null, so that lookups read cleanly and every entity works the same way.

Today every one of these static methods declares QueryModifier modifier as a required parameter. Inside, the GetBy methods already cope with null: they run modifier ?? new QueryModifier(), or an explicit null check in ApplicationRolePermission, and then add their column filter. So passing nothing is a supported case that the signatures refuse to express. The simplest fix is a default of null on the parameter, which routes the omitted-argument case into the existing null path with no body changes. I could add overloads without the modifier instead, but that doubles the method count across many generated classes for no gain. Callers that already pass null or a real modifier keep compiling and behave as before.

The composite methods need more care. SearchComposites and search_query_composite hand modifier straight to search_query, twice in the composite query, so a null default is only correct if search_query accepts null. It probably does, since callers already pass null, but I still need to check the base class before I rely on it. Default values are bound at compile time, so assemblies that call these methods must be rebuilt to use the shorter form. Because the pattern repeats per entity, I apply it to every class that has these methods, not just this one. A test should call GetByParentID and SearchComposites with no modifier and check the results match the same call with an explicit null.